The Trinket's OtherSpider chance (in percent) has no effect: when a spider is started, it only ever comes once. By that chance, the spider should come a second time and a second spider should be shown, so the Trinket actually gives what it promises.

Today `SpiderStart` in the game world only calls `SpiderControl.SpiderStart()` once, and `OtherSpider` does not change what happens. I plan to roll `UnityEngine.Random.Range(0, 100) < OtherSpider` right after the first start. On success I start the spider again and send a UI event carrying the Trinket id and `SpiderControl.SelfPos`, so the UI can show the second spider where the real one is. With the int overload, the range is 0 to 99, so a chance of 100 always fires and 0 never does. I still need to check that `SpiderControl` handles a second `SpiderStart` while a trip is running, and that some UI handler spawns the OtherSpider prefab for the new event.

The test sets `OtherSpider` to 100, so the result is certain. It triggers the Penguin special coin, which probably starts the spider, and asserts that "OtherSpider(Clone)" exists. Then it waits, drops the coin and waits again. It pins down two things: the spider ends back at `FristPos`, and the "[sound] Spider" line appears exactly twice.